The firmware version only appears inside the system information list, so users have to dig through it to find it. The main window should show the firmware version directly under the tabs, where it is visible at a glance.

Today the view model's loading code reads a firmware version entry, a nullable key/value pair held in a local named FirmwareVersion. When it is present, the code adds it to diagnosticModel.SystemInfo as a SystemInfoModel row. Nothing else exposes it, so a view has no single value to bind to. I want a read-only string property on the view model, with a private setter, that the XAML under the tabs can bind to. I'll fill it from the same pair's Value at the same point where the SystemInfo row is added. That keeps one source for both, and I don't need a separate lookup.

The local has the same name as the new property, so I assign through this.FirmwareVersion to avoid the local shadowing it. Renaming the local would also work, but it would touch more code. If no firmware entry is returned, the property stays null and the label shows empty.

The auto-property raises no change notification. If this method runs after the view has bound, the label won't update. I still need to check when it runs relative to binding. A test should confirm the property equals the firmware value when the entry exists, and is null when it doesn't.